The form-field appearance writer has a method that renders a field's text into the output buffer, but its one-letter name `a` says nothing about what it does. Other classes have similar opaque names. Give it a descriptive name so callers and maintainers can follow the appearance-generation code.

Right now the nested `AppearanceWriter` exposes `internal void a(StringBuffer output)`. It works out the available width from the box minus twice the padding and collects lines. The field-appearance code builds the writer from the text, box array, font size, multiline flag, quadding value and font mapping. It then calls `.a(stringBuffer)` to fill the buffer before splicing the result into the existing content around the BT/ET block. The name hides that this call writes the appearance text into the buffer passed in, so I'll rename it `WriteTo`, which reads naturally at the call site.

This is a rename only, with no behaviour change. Similar renames are happening elsewhere, such as `HasDictEntry`, `GetInheritedDictEntry` and `SetDefaultCharWidth`. The method is `internal`, so other callers could exist elsewhere in the assembly, and I still need to search for any other use of `AppearanceWriter.a`. No new test is needed beyond the existing appearance output staying identical.